In LevelSevenGameFour and the other hidden-object games, the objects to find are made tappable by looking them up through their translated word. Translations can repeat or change with the language, so the wrong objects may become clickable, or none at all. Each object should be matched by its own stable name.

Right now, after choosing the random indices, the loop calls gameController.EnableCollider with the translatedWord of each picked right-side HiddenObject. So the lookup key is display text that is meant for the player. If two objects share a translation, both get enabled. If a translation doesn't match whatever EnableCollider compares against, the object stays disabled. HiddenObject already carries a hiddenObjectName, which is probably the stable identifier, so I'll pass that instead. I'll keep translatedWord in the Debug.Log, because that log is about what the player is asked to find.

The same call pattern appears in many level scripts (LevelSixGameSix, LevelEightGameFour, LevelTenGameOne and others). All of them need the same swap so the games stay consistent. I'll also update the nearby comments to say "hiddenObjectName". EnableCollider itself still needs a look, to confirm that it compares against hiddenObjectName and not the word. Left and right copies probably share a name, so tapping either copy should still count. A test should check that only the picked objects get enabled, even when two objects share a translatedWord.